When the task manager window is opened again, its task list stays empty or stale until the next periodic status update. The list should be filled right away when the window appears, so users see the current tasks at once instead of a blank or outdated view.

Today CTaskManager keeps at most one frmTaskManager, under the same m_init rule as the system history window. It passes controller events to the form through ProcessControllerEvent while a form exists. Beyond those events, the form only gets its content from the regular update cycle. So a window shown again sits empty or outdated until that cycle next reaches it. I want a private step in CTaskManager that asks the form to fill itself immediately by calling its Update. It lives in the manager because the manager owns m_theForm and decides when it is shown.

The helper assumes m_theForm is not null. The show path, which probably sits in another part of this partial class, must call it only after the form exists and must not call it after SetClosed. I still need to check whether frmTaskManager defines its own Update that fills the list, or whether it only inherits the control repaint, because only the first gives the wanted behaviour. Separately, the core application type is now referred to as plain ecCore, matching CSystemHistory, CVisionGuide and the other classes that drop the ecCore import, so AppMain and the constructor change with them. A test should open the task manager, close it, open it again, and check that the list is filled before any periodic update runs.